When the settings form is loaded for a device that is both communicating and forwarding data, the forward link appears to be opened twice. Closing the form also leaves its transform object undisposed. The forward link should start exactly once, and closing the form should release everything it owns.

Right now, after UpdateTransmitStatus, the form sets checkbox_Start.Checked from node.IsCommunicate. Then, when openingFormFlag is false and both IsTransmit and IsCommunicate are set, it calls node.StartTransmitSensor() directly. As I understand the checkbox_Start handler, starting the link there already opens the forward link whenever IsTransmit is set, so this extra call probably opens it a second time. I'll drop the explicit call, rely on the checkbox path, and leave a comment saying so.

One edge case needs checking. CheckedChanged only fires when the value actually changes, so I have to confirm the link is already running when Checked is unchanged, and that the handler gates on openingFormFlag the same way. Separately, the Dispose override frees the timers and components but never transform, so I'll dispose it in the disposing branch. A test should load a node with both flags set and assert StartTransmitSensor runs once, and that disposing the form disposes transform.